When a refresh of shows, users or rooms fails right away because the cloud call returns a negative value, the screen stays marked as refreshing. After that, later refresh attempts are blocked until the scene reloads. A failed start should leave the screen ready to refresh again.

Each refresh path in mainresrvations follows the same pattern. It subscribes its success and error handlers to cloud.OnSuccess and cloud.OnError. Then it calls cloud.getshows, cloud.getusers or cloud.getrooms. If that call returns below zero, it unsubscribes the handlers. The refreshinprogress flag is probably set true before these calls and cleared in the async success or error handlers. When the call fails synchronously, neither handler ever fires. Only the unsubscribe runs, so the flag stays true and whatever checks it keeps refusing new refreshes.

The fix is to clear refreshinprogress inside each of the three negative-return branches, next to the unsubscribes. That keeps the cleanup local to where the request is abandoned. The alternative is to invoke the error handler directly from those branches. I'm not taking that route, because it would probably also run its UI or error reporting for a request that never went out. I still need to check where refreshinprogress is set true and whether other request sites in this class share the same gap. A test should force each cloud call to return a negative value and confirm a second refresh is then allowed.